After the player opens a chest and walks away, picking up an item from the ground (F key) puts it into the chest's stored contents and not into the player's own inventory. Once the player leaves a chest, pickups should land in the player's inventory and the chest should stay unchanged.

When the player enters a chest trigger, IDLIST is set to the chest's list index. OnTriggerExit2D then writes allItemInventoryList[IDLIST] back into inventory[0] and trims that list with Remove(maxCountPlayer). Nothing ever sets IDLIST back, so it still points at the chest after the player walks off. Later pickups probably go through the same index, so a picked-up item goes into the chest's list. The simplest fix is to reset IDLIST to 0 at the end of the exit branch, after the write-back and trim, because both of those still need the chest index. Resetting it on entry, or passing the index around, would not help code that reads it between visits.

I should check that list 0 really is the player's own list and that nothing between exit and IntIconE(false) reads IDLIST expecting the chest. The test should fill a chest, leave it, spawn an item, press F, and then check two things: the item with its count is in the player's Inventory list, and the chest's cells are unchanged.